The event list has no way of telling a relay from an individual event, because each row knows its number, name, gender and session but nothing about its distance's legs. Screens built on that list need to know how many legs an event has, so that relays can be handled on their own.

EventParentItemViewModel is immutable. Its constructor sets Id, EventNumber, Name, Gender and SessionName into get-only properties, and nothing on it tells a relay from an individual event. The new DistanceListItem already gives a distance a SectionCount, documented as the number of legs, with 1 for an individual distance. The simplest fit is to carry that same count on the event row as a constructor argument backed by a get-only property. I am not adding a settable property, which would break the immutability the rest of the class keeps. I am also not making it an optional parameter, because that would let a caller forget it and silently report 1.

Every place that builds an EventParentItemViewModel now has to supply the count, probably from the event's distance. Those callers need a look. The Equals override probably compares the existing fields, and I should decide whether SectionCount belongs in it. A test should construct an item with, say, 4 and with 1 and check that SectionCount returns each unchanged.